Our play-through tests are named and headed after a numbered list of jobs in JOBS.md. The menu tests start with Job01 through Job20 and the flight tests with Job21 through Job33. The file comments and section headers point at those job ranges too. The numbers add nothing to what a test checks, and they tie the suite to an outside document that every reader then has to look up. The city and zombie tests already go without numbers. I want every test suite to read the same way: plain descriptive names, and file and section comments that describe what is played rather than which job numbers are covered.

Today the menu test file opens by saying that level 0 covers "jobs 1-20 of JOBS.md", and its first section is headed "the jobs". Each [Fact] and [Theory] in it carries a JobNN_ prefix ahead of an otherwise descriptive snake_case name, such as Job01_menu_start_seeds_prefs_shows_balance_then_gives_bonus_tips_and_ads. The flight tests do the same. Their header says "jobs 21-33" and "one test a job", and their PascalCase names carry a Job21_ to Job33_ prefix. The city and zombie files already use names without numbers, but they still keep the "one test a job" section header. So the suite is half in one style and half in the other.

The numbering is the real problem. It duplicates an index kept in another document, so anyone reading a failing test has to cross-reference JOBS.md to learn the number and nothing else. It also breaks easily. Inserting, splitting or reordering a job means renumbering test methods across files. There is already a wrinkle: two separate theories in the menu file both carry the Job17 prefix, one for sound effects and one for music. That shows the number is not a clean identifier even now. The rest of each name already says what the test pins down, so the prefix can simply go.

I could instead keep the numbers and fix the duplicate, or move the job number into a trait attribute. Either way the dependency on JOBS.md stays, and the mismatch with the city and zombie suites that never had numbers stays too. Dropping the prefix and rewording the comments is the smallest change that makes all four files agree. I also want one shared section header, "played from the start", across all four files. It describes what those tests have in common: each begins with Start or Menu and drives the level through commands. The header comments become "played from the start through held buttons…" and "played through the city level and typed commands", which keeps their meaning without the ranges.

The edge cases are mostly about names. Stripping the prefix must not make two methods collide. The two Job17 theories become each_sound_plays_its_source_buy_and_coin_also_shake and the_menu_music_plays_only_when_switched_on, which are distinct. In the flight file the PascalCase style stays as it is. I am not converting it to snake_case in the same pass, so the rename stays mechanical and reviewable. The InlineData rows and test bodies stay untouched. In the city file I also collapse the stray blank lines above its header while I am there.

Other places may still refer to the old names. That could be JOBS.md itself, any test filter or CI script that selects by the Job prefix, and any notes that cite a test by number. Those still need a look, and further files probably carry the same headers. If something filters on "Job", it will silently match nothing after the rename, so I want to find that before I finish.

No new test is needed, because behaviour does not change. What should hold afterwards is that the same set of tests is discovered and run, with the same count and all passing, under the new names. A quick search for "Job" followed by digits in the test sources should then return nothing.